When a category value is set with events suppressed, the next genuine edit made directly on the feature string is silently ignored, so the chosen options fall out of sync with the string. Also, the recorded previous option per category ends up holding the new value instead of the old one. Both should behave correctly.

Before calling FsString.SetFeatureByName, the code always sets _ignoreNextFSUpdate to true so the change handler skips the echo of its own write. When triggerEvents is false, that write probably raises no change notification, so nothing consumes the flag. It stays set, and the next real edit on the feature string, such as setting SIZE to "024", gets swallowed. Tying the flag to triggerEvents arms it only when an echo is actually expected. I could reset the flag after the write instead, but setting it from triggerEvents is simpler and does not touch the handler. The test should do a no-event SetCategoryValue first, then edit the string, and check that CategoryValues["SIZE"] follows.

Separately, the bookkeeping for _prevCatOptions assigns option.Option when the option changes. That records the incoming value, not the one being replaced. It should take CategoryValues[categoryCode].Option before that entry is overwritten.